The manure analysis, nutrient production, pit and spreader query file does not build. It names the Parsers utility as if it were a namespace, but Parsers is a class. Its queries also reach the farm database lists through a longer, namespace-qualified path than the other accessor files use for the same lists. I want the file to compile again and to read its lists the same way the neighbouring data files do. Every query must return the same records in the same order as before, because the screens depend on that ordering.

Today the file opens with a namespace-style import of SnapPlus.Utility.Parsers. Elsewhere Parsers is used as a type: the shared accessor calls Parsers.Data.TrimIt, and this file calls Utility.Parsers.Data.TrimIt itself. A namespace using directive cannot point at a class, so the compiler rejects that line and the whole file fails. The fix is to import it as a static using, which is the valid form for a class. I am not deleting the import outright because I would rather keep the file's intent of having the Parsers helpers in scope. Dropping it is the other option; the TrimIt calls are already fully qualified and would not need it.

Every query here reads from DejaDAL.DataAccess.Data. That covers ManureAnalysisList, NutrientProductionList, PitNamesList, PitSourcesList, SpreaderNamesList, SpreaderSourcesList and SpreaderCalibrationInfoList. The file already has a using for SnapPlus.DejaDAL, so the DejaDAL prefix is redundant. The newer files, such as the repair steps and the daily log part of GetData, write DataAccess.Data directly. I will drop the prefix everywhere so this part of GetData reads like its siblings. The other way, keeping the prefix and removing the using, would leave this file as the only one spelled differently. Both forms resolve to the same static accessor, so this is purely about consistency. It changes no behaviour.

I am leaving the predicates, the FindAll, Find and GroupBy calls, and the OrderBy and OrderByDescending keys exactly as they are. That holds even where they look odd. Some overloads call getFarmID but never filter on farmID. Duplicate pit names are grouped case-sensitively. getSpreaderSources with an empty units string sorts by CropYear, not StorageSize. Those are separate questions and should not be mixed into a build fix. The Utility.Parsers.Data.TrimIt calls in the name lookups also stay fully qualified. Inside namespace SnapPlus, Utility still resolves to SnapPlus.Utility.

One edge case needs care. A static import puts the static members of Parsers directly in scope, and Parsers evidently has a static Data member. Any bare identifier named Data in this file could then bind to Parsers.Data rather than to what it meant before. Every database access I touch is written as DataAccess.Data, so those stay unambiguous. Still, I need to scan the rest of the file for unqualified Data or other names that might collide with Parsers members. The same goes for the other partial class files of GetData that share the same namespace.

Other files change alongside this one, including the repair database steps and the shared accessor. They already use short accessor forms, DataAccess.Data in the repair steps and SharedDataAccess.Data in the shared accessor, and import Parsers correctly, via SnapPlus.Utility. So nothing else should need the same edit for this file to build. I should still confirm that the whole project compiles once, since GetData is partial and the pieces must agree on their usings only per file.

For tests, the first check is simply that the project builds. Beyond that, a few query results are worth pinning on a small fixture farm. getManureAnalysis by source ID should come back newest SampleDate first. getSpreaderSources with a units prefix should match case-insensitively and order by StorageSize descending. The spreader names list should drop blank names and keep the first of each name. getSpreaderCalibration by source should put the latest CalibrationDate first. Those should all match what the same fixture produced before the edit, which shows the change is only a rewording.